Generating a map where every cell of a biome touches the sea fails on the river-on-coast landform, because there is no inland cell to start a river from. Such a biome should just get no river and stay entirely plain. Generation should keep going.

Right now the river code in the Hexamap generator takes the first element of both sources and mouths by indexing. Its own comment says this throws when either list is empty. Mouths comes from the coast, so it is non-empty whenever the coast is. Sources, though, can be empty when every allocated cell borders the sea, and then generation crashes. I could guard the whole river step with an early return. The simpler fix is to take sources.FirstOrDefault() and let the loop that follows not run when there is no source, so no river gets built. The comment needs to say so. I still need to check that nothing before that loop reads sourceCoordsActual in a way that breaks on the default value.

The test should describe that situation: a rectangular map with seed 1 with one biome of 6 cells and a LandformRiverCoasts at share 0, quantity 1, where presumably every cell touches the sea. It should check that generation finishes and that every HUMEDO tile ends up as LandformPlain.